Opening and closing many MP3Stream instances steadily grows native memory. Each stream's source and destination CoTaskMem buffers are never released on Close, Dispose or finalization. Long-running conversions that touch many MP3 files leak memory, so closing a stream should free everything it allocated.

Right now MP3Stream's Dispose closes the file and calls Mp3.Dec2Close on mp3Ctx. The finalizer comment even says the CoTaskMem buffers are not freed there. So the buffers behind mp3Src.buf and mp3Dst.buf outlive every stream, roughly 9 KB each time. The fix belongs in Dispose, the path both Close and the finalizer go through. After closing the decoder context, I free each buffer with Marshal.FreeCoTaskMem and set the pointer to IntPtr.Zero. That way a second Close or Dispose, or a finalizer run after an explicit close, never frees the same block twice. I guard on mp3Src and mp3Dst being null in case construction failed early. The finalizer comment also needs rewording to match.

For the test I want something that catches the leak itself, not just the code path. I warm up with 200 streams, then take resident memory from /proc/self/statm after a forced GC. Next I open and close 3000 streams and assert growth stays under 10 MB. A leak of about 9 KB per stream would add up to roughly 27 MB, which is well over the limit.